Callers of the Player base class must always pass a duration to the win, join and leave animations, and a data argument to DoAction, even when they have nothing special to say. That clutters call sites and makes each caller pick its own duration. Callers should be able to omit these arguments and get a standard duration or no data.

Right now DoAction(Message msg, object data) is abstract and needs both arguments. DoWinAnimation, DoJoinAnimation and the protected DoLeaveAnimation each take a uint seconds with no default. Many messages carry no payload, and most call sites probably want the same animation length. I'm giving DoAction a default of null for data and giving the three animation methods a default of 3 seconds. I'm not adding overloads, because optional parameters keep each method as a single signature that subclasses already override or inherit.

There is one C# catch. The defaults are resolved from the static type at the call site. Overrides of DoAction, DoWinAnimation and DoJoinAnimation in Player subclasses should repeat the same defaults, or calls made through a subclass reference will still require the argument or could pick up a different value. I still need to check those overrides. Every DoAction implementation must also handle a null data argument. I'm leaving existing explicit calls as they are. A test should confirm that omitting seconds runs a 3-second animation and that DoAction(msg) reaches implementations with data set to null.